When a parent has so many parts that their combined slot cost exceeds one full page, the whole group for that parent is never placed, so none of its parts appear in the design tab output at all. Parts are silently dropped for exactly the largest assemblies. Every part should be rendered. A large parent's parts should flow across as many pages as they need, with each page holding whole parts, and all of them keep the parent's tag.

Right now the loop over partsToParentIDDictionary builds exactly one DesignTabInformation per parent, holding all of that parent's parts. Groups are the unit of paging and are never split. The placement loop only places a group when slotsPerPage minus its GetSlotCostForPart cost is not negative. So a group whose cost is more than a full page can never be placed, on any page, and its parts vanish. The cause is in how groups are built, not in placement, so I'd rather fix it at construction than teach the placement code to split groups mid-flight.

I'll walk each parent's parts in order and accumulate a running cost: 4 for a part with a real thumbnail (not empty and not "---"), otherwise 1. When adding the next part would push the chunk past _SlotsPerPage * 4, I close the current chunk as its own group with the same Tag and start a new one. The chunk.Count > 0 guard means a single oversized part still lands in a chunk instead of looping or being dropped. A parent with no parts still yields one empty group, as it does now. I need to confirm that GetSlotCostForPart costs parts the same way, otherwise a chunk could still exceed a page. I'll also update the placement comment. A test should give one parent enough thumbnail parts to exceed a page and check that every part is rendered across consecutive groups sharing that tag, and that each group's cost is no more than a page.